Card-payment providers have no name that can be shown to shoppers. Checkout can only show the configured provider name, which is an internal key. Each provider should expose a friendly display name, and by default that should be its configured name. The payment code also needs to move from the GarneRel.RaldaRel namespaces into RaldaRel.OpenSource.

The abstract CreditCardPaymentProvider derives from ProviderBase and declares Authorize, Capture, Sale and Refund. The only name it carries is Name from the provider configuration, which is a config key and not text to show a shopper. I'll add a virtual DisplayName property that returns Name by default, so existing providers keep working without edits and concrete providers can override it. An abstract member would force every provider to implement it, and reusing ProviderBase.Description would blur its purpose, so I'm not doing either. NullCreditCardPaymentProvider probably already overrides a similar property with "Don't accept Credit Card", and that needs a look.

The namespace also moves to RaldaRel.OpenSource.Payment. Order and PaymentTransaction now come from RaldaRel.OpenSource.Core. The null provider's fully qualified signatures and ProviderAttribute get shortened to match. CreditCardPaymentService reads its section through ConfigurationController.SiteConfigurationController instead. A test should resolve the provider for the default host and assert its DisplayName, for example "Authorize.Net".